For the "evz" agenda, the document check on the unit itself returns several rows when the unit has more than one matching document, and we want one result per unit. Other agendas and the tesu-based fallback lookup should behave exactly as they do now.

Right now l_where1 selects l_neco1 from vas.<agenda>spid, filtered by ktg_typ in l_neco2 and by the ixs_esu, ixs_pri and cis_por parameters. For "evz" a unit can probably have several spid rows of the listed types, so this main query returns one row per document instead of one per unit. Since ixs_esu is fixed by its parameter, adding "group by spid.ixs_esu" only when l_agenda is "evz" folds those rows into at most one. DISTINCT would not help if the selected columns differ between documents. Grouping every agenda would change results that other agendas probably rely on.

The risk is l_neco1. For "evz" it must contain only ixs_esu or aggregate expressions, or the database will reject the grouped query, so I need to check how l_neco1 is built. l_where2, the tesu fallback, stays as it is; whether it has the same duplication for "evz" still needs a look. A test should check that an "evz" unit with two matching spid rows gives one row, and that other agendas give the same rows as before.